Several parts of the CRPC code use vague local names like `o`, `i`, `t1`, `s64` and `eventDelegateMethodInfo`. They hide what each value means and make the JSON-RPC reply building hard to follow. Rename them to descriptive names without changing behaviour or the shape of any reply.

In the single-property get handler, when the property exists and `CanRead` is true, the code reads it with `GetValue` and puts it in a one-entry dictionary named `o`, keyed by `_propertyName`. That gives a reply like {"Volume": 42}, which matches the shape of the all-properties reply, and it returns that dictionary in a `JSONRPCResponse` with the method id. The name `o` says nothing. I'll call it `wrapped`, which fits the comment about wrapping a single value. The same kind of cleanup applies elsewhere: the transport loop variable, the object description dictionary, the event-args type lookup, the date text cast, and the event definition list.

This is purely a rename. Keys, capacities, control flow and error paths stay identical, so the serialized replies should not change. `GetEventArgsType` changes its parameter name, so any callers that pass it by named argument probably need a look. A test should check that a single-property read still returns exactly one entry, keyed by the property name.